The quaternion built from `q_m` and `q_buffer_norm` comes out with the wrong magnitude. Its z part (or w part, in the other branch) is too large or too small, so the rotation is skewed and not unit length. It should be a proper unit rotation in both branches.

Both branches build a rotation about z with x and y set to zero. One component is `mn / Mathf.Sqrt(2 * q_buffer_norm)` and the other is `q_m.y / Mathf.Sqrt(2 * mn)`. The second branch sets `mn` to the square root of `q_buffer_norm - q_m.x * sqrt(q_buffer_norm)`, and the first branch probably uses the matching plus form. If `q_buffer_norm` is the squared length r², then mn² = r(r ± x). The first component squared is then (r ± x)/(2r). For the pair to sum to one, the y-derived component squared must be y²/(2mn²) = (r ∓ x)/(2r), using y² = r² − x² when only x and y contribute. The current form divides by sqrt(2·mn), which gives y²/(2mn). That is dimensionally wrong, so the quaternion is not normalised.

The fix is to divide by sqrt(2)·mn in both branches. That keeps the existing two-branch layout, which probably exists to keep `mn` away from zero when x is near ±r. I am not renormalising afterwards because that would hide the error. A test should check that the result has unit norm for several `q_m` in the xy-plane, including negative x. It should also check that the quaternion rotates the x axis onto the direction of `q_m`.